Two problems come up when connecting to a device. On machines set to a culture that uses a comma as the decimal separator, such as German, the device's version reply is misread. Also, if the port is disconnected or errors while the version query is in flight, the port still ends up marked ready to receive. The version should parse the same in every culture, and a disconnect during the query must leave the port not connected.

Right now the connect path sets CommState to Connected, awaits SetSoftwareVersion, and then sets Ready_To_Receive without checking anything. On a UI thread the rest of that await runs later through the dispatcher. If Disconnect or a port error changes the state in the meantime, that unconditional assignment overwrites it, and the view model shows a port that is gone as ready. I only want to move to Ready_To_Receive if the state is still Connected. That keeps whatever Not_Connected or error state was set during the query and adds no cancellation plumbing. The version parse uses double.TryParse with the current culture, but the device always sends a decimal point. Under de-DE, "1.4" probably isn't read as 1.4, so the minimum-version check goes wrong. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture fixes that. In the timeout branch I also clear softwareVersionRequested so a late reply isn't handled as a version.

For tests, I'll make the old-version case a theory over en-US and de-DE, set through DefaultThreadCurrentCulture. I'll add one that installs a SynchronizationContext which queues posts. It selects the port, disconnects, then runs the queued continuations and asserts the state is Not_Connected.